The DVD-Video, DVD-Audio and Blu-ray extractors each decide for themselves whether a source is an .iso image, mount it, and report the mount point. The DVD-Video one is the odd one out: it works out its mount point by taking the parent folder of the resolved VIDEO_TS path rather than using the drive the image was mounted on, and it checks the extension twice. I want a single shared rule for "mount if it is an image, otherwise read it in place", used by all three, so that mount points and mount failures behave the same way everywhere.

In this class, AnalyzeAsync resets MountPoint, calls ResolveVideoTsAsync, and then checks the .iso extension again so that it can set MountPoint to the directory above the returned VIDEO_TS path. ResolveVideoTsAsync mounts the image through _isoMount.MountIsoAsync and throws if that fails. For a folder it trims any trailing separator and appends VIDEO_TS unless the path already ends in it. ExtractAsync goes through the same helper. The DVD-Audio and Blu-ray extractors repeat the extension test, mount and throw, each in slightly different wording. So the knowledge of what counts as an image is spread over three files, and the DVD-Video mount point comes from path arithmetic rather than from the value the mount service returned.

I'm giving IsoMountService a method that returns the drive root for an .iso, mounting it if needed and throwing the same InvalidOperationException("Failed to mount ISO: …") on failure, and returning null for anything else. Each extractor then does "mounted root ?? sourcePath" and resolves its own subfolder from there. The mount logic stays with the mount service, which is where it belongs. In this class ResolveVideoTsAsync becomes a synchronous, static VideoTsFolder(root). It applies the existing trim-and-append rule to either a drive root or a folder. MountPoint is simply the returned root, so a non-image source gives null without an explicit reset.

One edge case needs checking: a bare drive root like "E:\". TrimEndingDirectorySeparator should leave a root alone, and its file name is empty, so it should still become E:\VIDEO_TS. A folder passed as …\VIDEO_TS or …\VIDEO_TS\ must still resolve to itself. Tests should cover these cases. An .iso should report the drive root as MountPoint and read VIDEO_TS under it. A folder should report a null MountPoint. A failed mount should surface the "Failed to mount ISO" error from both AnalyzeAsync and ExtractAsync.